The Salesforce data driver no longer builds against the current shared contracts and common driver libraries. Option enums for delete failure handling and bulk result handling have been reworked, several members were renamed, the exception types moved to their own namespace, and a few helper signatures changed. The driver needs to compile again and keep its meaning. A user's choice of delete failure mode (return rows, warn, or fail) and bulk result handling should still lead to the same outcomes: a report dataset, a warning, or an error. Nested child records should still be laid out sensibly.

Today the driver refers to enum members and named parameters that the updated libraries no longer have. In the delete path it maps SalesforceDeleteErrorHandlingOption.ReturnErrorReport to SalesforceResultHandlingOption.ThrowErrorWithReport and everything else to DoNotParse. It also treats RevertDeleteAllRecordsInsteadofThrowingError as the one mode where a granular SalesforceException becomes CommandResult.EmptyWithWarnings. In the bulk loop, AlwaysReturnFullReport returns after the first job, and ThrowErrorWithReport returns the job's result dataset on failure, or CommandResult.OnlyHeaders(dataset) at the end. All of these names need to move to the new vocabulary.

My mapping pairs each old member with the new one that keeps the same behaviour. ReturnErrorReport becomes ReturnRows on the delete side, and that feeds ReturnRows on the result side. The fallback, DoNotParse, becomes Fail. The revert-instead-of-throw mode becomes Warn, so the catch still rethrows unless the user picked Warn. AlwaysReturnFullReport becomes ReturnSuccessfulRows, keeping the return-after-first-job branch where job-level errors throw and per-record failures only warn. I could have added aliases or kept the old names locally. That would only hide the split from the shared contracts, and users choose these options by their new names anyway.

SalesforceException is caught by name in the delete path, and the driver probably throws it elsewhere too. Since the exception types now live in their own namespace, I import Morph.CSContracts.Exceptions rather than qualifying every use.

Several calls used named arguments whose parameter names changed or went away: maxRetries on UsingCustomRetryStrategy, impossiblyLargeColumnCount on Schema.Fixed, and cancellationToken on GetSessionToken. Passing them by position is the least fragile fix. For retries it is still 3, and for the schema it is still false. GetSessionToken now takes true as its first argument ahead of the token. I need to check what that flag means in the new signature, because it probably affects whether the session is refreshed before introspection. Introspection needs the refresh token present, so the "No refresh token" check should still come after the call.

Two changes go beyond renaming, and they need a closer look. ColumnScope.PaddingMode.IncreaseNesting is replaced with AlignToLongest in AddChildRecord. That probably changes how uneven child arrays get padded, so the output shape of queries with child relationships may shift. The delete upload also moves from ExportDbColumnMappingMode.BySourceName to Automatic. The comment above it still says the id column is mapped by source name, so I have to confirm that Automatic resolves the id column the same way, and then fix the comment. The comment mentioning "the full-report option" also needs rewording. Other files in the driver probably use the same enums, such as option parsing and UI metadata, and need the same renames.

Tests should pin down the mapping. A delete with ReturnRows and per-record failures should return the report dataset rather than throw. A delete with Warn and a granular failure should give an empty result with the exception message as a warning. Fail should rethrow. A bulk run with ReturnSuccessfulRows should stop after the first job and still throw on a job-level ErrorMessage. A completed ReturnRows run should return headers only. I would also add a case with a nested child record to capture the padding result, and one for token introspection when the refresh token is missing.